The models' base class has two ways to raise property-change notifications: RaisedPropertyChanged, which needs an explicit name, and NotifyPropertyChanged, a thin wrapper that fills in the caller's name. Having both is redundant and confusing. We want a single notification method that works either way, with every setter using it.

Right now the base class exposes RaisedPropertyChanged(string propertyName), which requires the caller to pass a name. It also exposes NotifyPropertyChanged, which takes a CallerMemberName parameter and just forwards to RaisedPropertyChanged. The setters in this model (RapidScanEnable, RSConnectionImage, RSConnectionLabel and RSColor) call NotifyPropertyChanged() with no argument. I will put the CallerMemberName attribute and its empty-string default on RaisedPropertyChanged itself and delete the wrapper, so there is one entry point. Removing RaisedPropertyChanged instead would break every caller that passes an explicit name, probably for notifications about dependent properties.

Each of these setters then calls RaisedPropertyChanged() with no argument. The compiler supplies the property name, so bindings see exactly the same names as before. Explicit-name callers compile unchanged. Every remaining NotifyPropertyChanged caller in other models has to be switched too, or the build breaks. A test should set each property on a subscribed model and check that the event fires once with the property's own name. It should also check that assigning an unchanged value raises nothing.